The screen-resolution setup in the menu initializer, and the aspect calculation in the camera aspect script, are cluttered with redundant casts. Every division already casts its left operand to float, yet most also cast the integer on the right: the screen height or a ratio literal such as 3, 16 or 128. This makes already dense resolution-fixing code harder to read and review. I want these expressions tidied so they read plainly. The computed aspect ratios and the widths and heights passed to Screen.SetResolution must stay exactly as they are today on every device.

Right now the start-up code computes aspectCalculate as the screen width over the screen height, casting both operands to float. It compares that value against a set of known ratios. Depending on which width or height it recognises, it calls Screen.SetResolution with one side kept and the other derived from a ratio. Each derived side is written the same way: the screen width or height cast to float, divided by a ratio literal that is also cast to float, multiplied by the other half of the ratio, then truncated to int. CameraAspect does the same for windowaspect in Start.

The problem is readability, not behaviour. In C#, when one operand of a division is a float, the int operand is converted to float implicitly before the division. Casting the right-hand side as well adds nothing. In a block of a dozen near-identical branches, the extra parentheses make it harder to spot what actually differs: the condition and the ratio. Reviewers of this code already have to reason about exact float comparisons against ratios such as 16:9 and 128:75, so the noise costs something.

I keep the cast on the left operand and drop only the right-hand casts. The other obvious simplification, removing both casts, would be wrong. With two ints the division becomes integer division and truncates before the multiply. Width over 16 times 9 happens to be exact for a width that is a multiple of 16, but 780 over 16 would give 48, not 48.75. The 780x480 case would then come out at 432 instead of 438, and 1000 over 128 would give 7, not 7.8125, so 1000x600 would land far from 585. The left-hand float cast is what makes the arithmetic correct, so it stays exactly where it is.

The key edge case is that the values must be identical, not just close, because aspectCalculate is compared with exact float equality. Converting the screen height or a small literal to float implicitly gives the same float as an explicit cast. The quotient is therefore bit-for-bit the same, and so is every truncated argument to SetResolution. The branch conditions, the constants (the comment says they were found by experiment) and the order of the checks stay untouched. I also leave alone the code after the 1280 branch, which I only glance at here.

Apart from the hunks in this initializer, CameraAspect's windowaspect computation gets the same treatment, since it uses the identical width-over-height pattern. It makes sense to keep the two consistent. Other scripts in the project that compute aspect ratios probably use the same pattern too. That still needs a look, but it is not required for correctness.

A test should pin down that nothing moved. It should feed a few representative sizes through the same arithmetic and check the results: 540x320 gives 540x360, 780x480 gives 780x438, 1000x600 gives 1000x585, and 480x300 gives 450x300. For the aspect check, 1920 over 1080 should still equal the 16:9 constant exactly. It should also cover a width that is not a multiple of the ratio denominator, so that any future slip into integer division fails loudly.